Our HR business classes reach the database through a cast of the shared main object to GARRERIAMainBase on nearly every line: building commands, adding parameters, loading tables. This clutters queries that are already hard to read. A mismatched object also only fails at run time with an invalid cast, not at compile time. I want these classes, and the matching office-management, PR and common classes, to use the main object directly for database access, system variables, customer, table manager and user info. Query text, parameter binding and result handling must stay as they are.

Today every data access in this class goes through ((GARRERIAMainBase)GARRERIAMain).DbMain. This covers the company-day-off load into c1fcc5cf8b762fc0b5c194556c957e20d, the compensated-leave dictionary keyed by employee code and leave type, the first-leave-date dictionary, and the other-leave count dictionary. Each one builds a DbCommand with GetSqlStringCommand, binds string parameters such as ParaEmployeeIdList and ParaTypeAbsentCompensate with AddInParameter, and calls LoadDataTable. The cast is repeated on each of those calls, sometimes four times in a few lines.

The cast is there because the member GARRERIAMain is probably declared with a type that does not expose DbMain. The other files in the same set show the same pattern for BuildParameterName, SystemVars, Customer, TableManager and UserInfo. So the real need is for the declared type of GARRERIAMain to carry those members, and then the casts can go everywhere at once. That change to the declaration or interface sits outside this file and still needs a look. I want to be sure it is done in a way where DbMain and the others resolve to the same objects the cast reached before.

One lighter option is to keep the cast but hoist it into a local, such as one variable holding the DbMain per method. That would tidy each method but keep a run-time cast in every class, and it would leave the other files untouched. I prefer dropping the cast at the source. With the members on the declared type, a wrong main object becomes a compile error instead of an invalid cast at the first query, and every call site reads the same way.

The risk I need to rule out is member hiding. Suppose GARRERIAMainBase declares DbMain or BuildParameterName with new over a same-named member of the declared type. Then the unqualified call could bind to a different implementation than the cast did, and queries would go to another database object or get differently formatted parameter names. The office-management comment says the names from BuildParameterName must match the names passed to AddInParameter, so that is exactly where a silent mismatch would leave placeholders unbound. I will check that the members are the same ones, not shadowed.

Nothing else in these methods should move. The SQL text, the conditional binding of ParaTypeAbsentCompensate (kept under the same IsNullOrEmpty check as its clause), ParaEmployeeIds for the exceptions, the table names "Get_NgayCongTyNghi" and "DungChung.CongBu", and the LINQ that filters DBNull and builds dictionaries all stay as they are. The known ToDictionary duplicate-key behaviour is out of scope for this cleanup. The other business files that use the same cast need the same edit, and I should search the project for any remaining ((GARRERIAMainBase)GARRERIAMain) uses so the pattern does not linger in half the code.

For tests, the useful thing to pin down is that results are unchanged for a known data set. That means the same rows in the company-day-off table, the same keys and values in the compensated-leave, first-leave-date and other-leave-count dictionaries, and the same behaviour when the leave-code filter is empty so its parameter is skipped. A check that parameter names built through the main object still match the bound parameters in the office-management booking query would catch any hiding problem. A build of the whole solution confirms the declared type exposes every member now used without a cast.